The race timer shows milliseconds with too few digits: 5 ms appears as "05" instead of "005", so the display misreads the time and contradicts the documented "01:15:250" format. Separately, the game runs below its intended 60 fps cap. Both should look and feel correct.

The timer formatter builds a string from min, sec and fraction. Here fraction is the milliseconds, found by multiplying the time by 1000 and taking the remainder by 1000. The format uses "00" for that field, which pads only to two digits. So 250 prints fine, but 5 ms shows as "05", which reads like 50. Switching the field to "000" matches the example in the comment. One thing still needs a look: fraction is a float, so a value just under 1000 may round up to "1000" when formatted. I want a test that pins 75.25 s to "01:15:250" and a small remainder like 75.005 s to three digits.

In Awake, targetFrameRate is set to 60, but vSyncCount is 2. Unity ignores targetFrameRate while vsync is on, and syncing to every second refresh probably halves the rate on common displays. Setting vSyncCount to 0 lets the 60 cap take effect.